The gamepad and touchpad pointer code in the MelvaRex.UI namespace uses the bare name `Screen` for the display size. Once some other type or namespace called `Screen` is reachable from there, that name no longer means Unity's screen, and the code breaks. Pointer speed, touchpad scaling and edge clamping must keep using the real display width and height.

Right now the pointer logic reads `Screen.height` to turn stick deflection into pixels per second, scales touchpad deltas by `Screen.width / 1920f`, and clamps the warped target to `Screen.width - 1` and `Screen.height - 1` so repeated pushes against an edge never leave the screen. All of these rely on `Screen` resolving to `UnityEngine.Screen` through the `using` directive. Inside `namespace MelvaRex.UI`, C# looks in the enclosing namespaces before it looks at outer using directives. So a `Screen` declared somewhere under MelvaRex probably shadows Unity's class, and then the call either fails to compile or is bound to the wrong member.

The simplest fix is to fully qualify every use as `UnityEngine.Screen`. A `using Screen = UnityEngine.Screen;` alias inside the namespace would also work, but it hides the intent. Renaming the other `Screen` would ripple further than this file. Behaviour should stay exactly the same: the same stick curve, the same 1920 reference width, and the same width-1/height-1 clamp. Other files in MelvaRex namespaces that use a bare `Screen` still need a look. A test should check that the warped pointer stays inside the display bounds and that touchpad movement scales with the screen width.